Loading subset members can fail or come out wrong. If the server reports an error for a member's caption attribute, its value is null and the load throws instead of falling back to the member ID as the name. Separately, when a reference slot is empty, every later member gets the wrong display level, which corrupts the hierarchy built from those levels.

There are two separate faults in the member-loading code. In the attribute loop, when j equals options.CaptionAttributeIndex, the check calls esAttr.Value.ToString() directly. The comment above it already says Value can be null after a server error, so this throws rather than reaching the member.Name = member.ID fallback. Using a null-conditional on Value lets string.IsNullOrEmpty see null and take that fallback, which is what the comment intends.

The second fault is in the level walk. ptr is incremented only inside the branch where options.ReferenceMembers[refIdx] is non-null. hSubsetElemLevelPool holds one entry for every accessible position, so a null slot leaves ptr behind, and every later member reads its neighbour's level. That corrupts Depth and the parent/child stacking built from it. Skipping the null check would break cloning, so I fetch the pool value and advance ptr before the null check, and use the fetched handle inside the branch. I'll rewrite the comment so it says ptr now advances for every accessible position. A test should cover a subset with a null reference slot in the middle and confirm the depths of the members after it. A second test should cover a caption attribute whose value is null and confirm the name falls back to the ID.